In the robot6 missile-spawning loop, every freshly instantiated missile is held in a variable called `obj`. The name says nothing about what the object is, and the loop also works with `source` and `robot`. Rename it so the spawning code says plainly that it handles a missile. Behaviour must stay the same.

In robot6's attack loop, each pass of the inner `for` instantiates `missile` and stores it in a local called `obj`. The code then parents it to `source.transform`, sets its local rotation from `angle`, and sets its local position from `posX`/`posY`. It then fetches the `missileScript` to set damage, `me` and `randomTarget`. A generic `obj` sitting beside `source`, `robot` and `script` makes it harder to tell at a glance which transform is being moved. I'm naming it `missileObject`, matching how I'm renaming the same pattern in robot3 and robot5, so all the missile spawners read alike.

This is a pure local rename inside one loop body. No field, parameter or serialized name is involved, so Unity inspector data isn't affected. I just need every use in the block to switch over: SetParent, localRotation, localPosition and GetComponent. I also need to check that nothing else in the enclosing method already uses `missileObject`. There is no behaviour to test. A compile plus a quick play of the attack, checking that missiles still spawn in the same positions, should be enough.